The ONVIF camera provider is harder to read than it should be. The two methods that fetch video source configurations name their retry action as if it fetched device info. Their local controller variable is misspelled "mediaContoller". Every endpoint stores the first result in a throwaway local with a misleading "FirstOrDefault" name, even though it calls First(). The discovery timeout is declared with a cast rather than a plain type. I want these names and declarations cleaned up so each one says what it holds or does. Behaviour of every endpoint must stay exactly the same.

Right now each public camera endpoint in this provider (discovery, mediaprofiles, rtspstreamuri, dnsinfo, deviceinfo, videosourceconfigs, videosourceconfig) follows the same shape. It checks the result of responseStream, pulls responseStream.Result.First() into a local, then hands that local to RequestHelper.CreateAgentResponse with State.Ok and the JSON content type. The locals are named things like discoveredCamerasFirstOrDefault, mediaProfileInfosFirstOrDefault and responseFirstOrDefault, but the call is First(), not FirstOrDefault(). So the name describes a different operation from the one performed. Each local is used exactly once, on the next line.

The bigger readability problem is in the two helpers behind the video source config endpoints. Both build an Action called GetDeviceInfoAction. One fills a SourceConfig[] through GetSourceConfigsAsync; the other fills a single SourceConfig through GetSourceConfigAsync(videoSourceToken). Someone skimming the retry call retryPolicy.Execute(GetDeviceInfoAction) would reasonably assume it fetches device info. That name was probably copied from the device info helper and never adjusted. Inside both lambdas the controller variable is spelled mediaContoller, which also hurts searching.

My plan is a pure rename and inline. I will call the actions GetVideoSourceConfigsAction and GetVideoSourceConfigAction, matching the plural and singular of what each one retrieves. I will fix the spelling to mediaController. I will drop the single-use locals and pass responseStream.Result.First() straight into CreateAgentResponse. The other option would be to keep the locals and just rename them to something accurate. But since each is read once on the very next line, inlining removes the naming question entirely and keeps the seven endpoints uniform. I will also write the timeout as uint timeInMillisecond = 5000 instead of var with a (uint) cast. The value and type stay the same; the declaration just reads directly.

Edge cases worth watching: inlining First() must not change how often or when it is evaluated. Each local was assigned inside the guarded block and used once, so moving the expression into the argument keeps the same single evaluation at the same point. The guards vary and I am deliberately leaving them alone. The discovery endpoint uses FirstOrDefault() != null, two endpoints use First() != null, dnsinfo checks responseStream != null, and the rest use string.IsNullOrEmpty(responseStream.Result.ToString()). The surrounding comments already discuss these, and changing them would alter behaviour, which is out of scope.

The renamed actions are local to their methods and only passed to retryPolicy.Execute a few lines later, so those two call sites have to change with them. The helpers keep the same retry policy (CreateRetryPolicy(50, 3)), the same mutex WaitAsync and release, and the same logging. Nothing outside these method bodies should need touching, though a quick project-wide search for the old names is still sensible.

Because the change is meant to be behaviour-preserving, tests should pin down that each endpoint still returns a State.Ok response with the first result and the "application/json; charset=utf-8" content type when the guard passes. They should also check that the fallback response is kept when it does not. For the video source helpers, a test should confirm the retry path still fills the config array or single config and that the mutex is released after a failed attempt.